The test fixture that builds a saved tender project does not match what the program really produces. Real saved projects carry the bill of quantities as a .GWTB file (LX 98) next to the bill PDF (LX 99), but the fixture only saves the bid PDF and the bill PDF. Because of this, the open-project test cannot check that signing is offered once a complete project is reopened. The fixture should store the .GWTB file too, and the test should confirm that the sign control is enabled afterwards.

The `Project` helper packs a bidding package, then uploads the bid PDF as LX 4 and the bill PDF as LX 99 through `XmlFileDeal.UpOrDeleteFile`. It then writes JHGHQ and the qualification fields with `EditTBFileXML` and sets `isSave`, `haveTBFile` and `haveTBGCList` by hand. A project saved by the program also carries the bill as a .GWTB entry under LX 98, and the fixture never creates one. So any state that depends on that file being present after HomePage opens the project is probably not being exercised. That most likely covers whether signing becomes available.

I'll add one more upload between the bid PDF and the bill PDF: save `Samples.Gwtb()` as 清单.GWTB in the sample folder and register it as "98". This follows the existing pattern, so ordering and error reporting match the other entries. I'll update the doc comment so it says the bill is stored as .GWTB and PDF under LX 98 and 99. The helper takes a `bill` flag, but the PDF uploads are not tied to it, so the new upload won't be either. I still need to check whether `Samples.Gwtb()` exists in the samples helper and what it returns.

In the test that opens a project while another one is loaded, the checks already cover the project directory, the zb file path, the reloaded 90天 date in BaseInfo, that no stray TB-NEW workdir exists, and that the first project's xml keeps 15天. After the 90天 check, I'll assert that `Item(window, "se_sign").Enabled` is true. This pins down that a project with all required files is ready to sign once it is reopened.